If a firmware update fails partway, with an exception rather than a failed result code (for example, the downloaded firmware kit cannot be written to local storage), the mobile POS client stays reported as busy (POS_OCCUPATO) for good. After that, no further operation can run until the app restarts. The exception should still reach the caller. Afterwards the client must go back to the status it had before the update started, so a later update attempt or any other operation can go ahead normally.

Right now the firmware update path saves `_mobilePosStatusCode` into `previousStatusCode` and sets POS_OCCUPATO through `NotifyAndSetStatus`. It then awaits `DoStartFirmwareUpdate()`. If the result is UPDATE_DONE, it reads the POS identifiers and release info from `clWrapper` and awaits `myClientHiCredits.ConfirmUpdateAsync`, downgrading to UPDATE_FAILED when confirmation fails. Only at the end does it restore `previousStatusCode` and return the result. Any exception along that path skips the restore. That includes a download step that cannot write the kit file, a `GetPosInfo()` call that throws, and a service call that faults. The status is left stuck at busy.

I'll wrap everything after the busy notification in a try and move the status restore into a finally. The return moves inside the try. I'm deliberately not catching and converting exceptions into an UPDATE_FAILED result. That would hide real I/O or service errors from callers that may want to report them, and it would change the method's contract. A finally keeps the exception propagating and guarantees the status is restored on every exit path, including the normal one, so success behaves as before. One consequence is that when an exception is thrown, the restore notification fires while the exception is still unwinding. I think listeners should see that, because it matches the real state of the client.

The test should force the failure the realistic way. It replaces the local "PosFirmwareUpdate.bin" with a directory so writing the kit fails. It then asserts that `StartFirmwareUpdate()` throws and that `client.PosStatus.Code` is back to POS_OPERATIVO afterwards. It removes the directory before the status check, and afterwards checks that a following update still completes with UPDATE_DONE, which proves the client is genuinely usable again and not just relabelled.